In the ADIF designer, pasting a copied import entry, attribute, relation, index or SQL command over an existing one swaps a new object into the scheme, saves it and rebuilds the tree node. The designer, though, keeps referring to the old object afterwards. Anything that runs later in the same handler, or a second paste onto the same node, then works on an object that is no longer in the scheme. After a paste, the designer should consistently treat the pasted object as the current one.

Each paste branch in this designer follows the same pattern. It reads a new object (aDIF_ImportEntry, aDIF_Attribute, aDIF_Relation, aDIF_Index, aDIF_SqlCommand) and finds the old one's position with IndexOfObject. It does RemoveAt and then Insert at that position, calls Save, and rebuilds the node from the new object. The references the handler started with (currentEntry, attr, relation, index, sqlCmd) are never updated, so they still point at the removed instance. A later lookup through them probably fails: IndexOfObject on a detached object won't find it. Edits through them also land on an orphan that Save never writes.

The simplest consistent fix is to reassign each stale reference to the new object right where the replacement happens, before the tree is rebuilt. I considered re-reading the object from the node's tag or re-querying the collection. That would be less direct, and it would depend on BuildEntryGroupItemNode and PrepareTreeUpdate having already run. For the import entry I put the assignment after the block that swaps it into currentImportScheme.Items, so it takes effect whichever path led there. That path probably has an alternate branch, which still needs a look. For the SQL command I place it after Save, beside SetNodeImage, because the child nodes are then rebuilt from the pasted command. Whether attr, relation, index and sqlCmd are locals or longer-lived state still needs checking, since that decides how far the fix reaches. The sibling designers that handle export sets, export entries and commands share the same pattern, so they need the same treatment.

A test should paste onto the same node twice in a row and check that the second paste finds and replaces the first pasted object. It should also check that the scheme's collections hold only the latest object at the original position.